During the tutorial, if the player crashes while the drink power is active and not recharging, the player is revived straight away. That undercuts the tutorial's handling of a crash. Outside the tutorial the drink should keep reviving the player as it does now.

When the player enters the dead state, the code checks the P_POTION slot in the power controller. If that power IsActive and its DrinkPowerState is not recharging, it calls worldGenerator.Ressurrect(). Nothing in that check considers whether the game is in the tutorial, so a drink taken there also cancels the death. My fix is to put a tutorial check at the front of that same condition. I prefer this to changing DrinkPowerState or refusing to activate the drink in the tutorial, because the drink's own behaviour in normal runs stays as it is. Placing the check first also skips the power lookups when it is false.

The Ressurrect call earlier in the method, under its own condition, stays untouched. The world generator checks GlobalData.bTutorial, while I plan to use GlobalData.isInTutorial. I still need to confirm which of the two flags is actually true for the whole tutorial death path. Tests should pin down three cases. A crash with an active, non-recharging drink during the tutorial does not revive the player. The same crash in a normal run still revives. A recharging drink still never revives.